The betting screen has two problems. First, every chip button (5, 10, 50, 100, 500) gets the same colour. The intended pinks and purples are not what appears on screen. Second, the animated bet counter speeds up the more you use it. Each chip press leaves a counting loop running forever, so after a few presses, or after clearing and betting again, the displayed bet jumps ahead faster than it did the first time. The chips should show their distinct colours, and the count-up animation should run at the same pace every time it is triggered, however many bets came before.

The colour problem is simple. Each case in the chip switch builds a `Color` from 0–255 values such as 247, 209, 205. Unity's `Color` expects channels from 0 to 1, so each channel clamps to 1 and every chip renders the same. I could switch to `Color32`, but `chipColour` is probably typed as `Color` and used elsewhere. Keeping the type and dividing each component by 255f is the smallest change, and it preserves the exact shades. The alpha stays at 1.

The counter problem comes from `BetCountUpdater`. It is a `while (true)` loop that moves `yourDisplayBet` up by one toward `yourBet`. `UpdateBetText` starts a fresh copy of it on every call, so the copies pile up and each one adds its own increments. I could keep a `Coroutine` handle and stop the old one before starting a new one. The simpler option is to make the loop condition `yourDisplayBet < yourBet`, so the routine exits once the display catches up. If the display is already at or above the bet, the loop body never runs. The doc comment needs updating: the counter still never counts down, but it now ends. `MoneyMainScreenCountUpdater` has the same endless structure, so I'll give it the matching condition against `yourMoney`. Where that one gets started still needs a look. The inner `if` checks become redundant, but they're harmless, so I'll leave them for now. The stale comments describing the endless loop and the clamped colours also go.

A test should pin down the pacing. Press the fifty chip for a fixed short time and record the displayed bet text. Clear the bet, press again for the same time, and check that the text matches. With leftover loops still running, the second count would come out ahead. The existing assertions on the money and bet text after clearing should still hold.